Several dynamic property classes in the property palette reuse identifiers; the small strip height and small strip step classes even share one COM GUID. Properties can then be registered or matched to the wrong class. Each property, including the room category one, should have its own distinct identity.

The room category class declares its COM class ID in the Guid attribute, and GetGUID returns that same value. The palette probably uses that value to tie the property to its registration. Across the property classes, the IDs are not reliably unique. SmallStripHeight and SmallStripStep carry an identical GUID, so the two COM classes collide. That makes me distrust the rest of the set, since they were probably copied between classes. Fixing only the duplicated pair would leave the others open to the same doubt. So I am giving every property class, room category included, a freshly generated GUID rather than patching one pair.

The one hard rule is that the attribute and the value returned by GetGUID stay identical within each class, so I change both together here. The ProgId stays as "SPDS.Property.RoomCategory". Machines that registered the old CLSID will probably need the assembly unregistered and registered again. A test should reflect over every class implementing IDynamicProperty2 and check two things: GetGUID equals the class's Guid attribute, and no two classes share a GUID.